Renaming a tag's short label from the target-drive export settings does not work as it should. The rename handler asks the tag API for options it probably does not offer, and the bare `Tag` reference may be ambiguous here. A new name that does not clash should be applied at once. A clashing name should merge into the existing tag only after the user confirms.

The handler validates `e.NewText` through `Tag.ValidateTagName`, passing it by ref. It then calls `tag.RenameShortLabel` with `TagRenameOptions.TestOnly` as a dry run. If that returns false, it shows a `BraverenMessageBox` and, when the response is OK, calls `RenameShortLabel` again with `ForceRename`. The options the tag API uses are `CheckExisting` and `None`, so `TestOnly` and `ForceRename` probably do not match it. `Tag` also probably resolves to something other than the media browser's tag class in this namespace, so I qualify it as `MediaBrowser.Tag`.

With `CheckExisting`, the first call itself performs the rename whenever there is no clash, and returns false only on a clash. That is why the comment changes from "a dry run first". I can rely on the return value and skip a separate test-then-apply step. On a clash with OK, `None` renames and merges into the existing tag. On cancel nothing is renamed, yet editing still ends because the name was valid. Invalid names keep editing open as before. Tests should pin down three cases:
- A non-clashing name is applied by the single call.
- A clashing name is untouched until confirmed.
- A cancelled merge leaves the original label.